The UI tests' fake browser only records the path of each file the app hands on to be opened. Invoice tests need to check what was actually opened, so the fake browser should keep the text of the file that was opened. A test must be able to read it whole, never half-written, even if the original file changes or goes away afterwards.

Today Run writes a browser.sh into a fresh temp folder, points BROWSER at it, and the script appends "$1" to opened.txt. That records which path was handed on, but not the page itself. The new invoice tests want the generated HTML's text. The file at that path could be renamed or removed before a test reads it. So the script should copy the contents at the moment of opening. I'll have it cd into the working folder, cat "$1" into a temporary name, then mv it to opened.html. Doing the rename means a poller checking File.Exists("opened.html") never sees a partial file.

The trade-off is that only the latest opened file is kept, not a log of every one. The invoice tests read opened.html, then delete it and wait for the next one, so that fits. Quoting dir inside the script still works for temp paths with no double quotes. The doc comment on Run needs updating to match. Any code that still reads opened.txt probably needs to move to opened.html, and I still need to check for that.